The local cache can hand back broken data when reads and stores run in parallel. A reader can find an index row whose file is still being written, or has just been replaced. A store can also wipe the whole index: if the index file is cut short or locked, it is silently read as empty, and the next store writes that emptiness over it. Reads should always see a complete entry. An unreadable index should raise an error instead of being overwritten. A miss should return null so callers can tell it apart from an empty dataset.

Today `storeDataset` takes `sIndexLock` to update the index. It purges the old file, adds the new row and persists the index. It calls `mydata.WriteXml` only after the lock is released. The readers, `retrieveDataset`, `retrieveStream`, `RetrieveCacheIndex` and `ListParams`, load the index without any lock. So a reader can see the new row and open a file that does not yet hold the full XML. A reader can also find a row and then have a parallel store delete that file before it opens it. `GetContentDataset` wraps both the read and the first-time write of `ContentIndex.xml` in a catch-all meant for read-only folders. A truncated or locked index therefore comes back as an empty `DSContent`. `storeDataset` then adds one row to that and persists it, and every other entry is lost.

For the store, I want the data written first, inside the lock, before the old row is touched. Then the index never points at a partial file. If `WriteXml` throws, the old row and file are still there and the index is not persisted. An alternative is to keep the write outside the lock and add the row afterwards. That still leaves the window where a reader finds the old row and a parallel store deletes its file. Holding the lock for the file write is slower under contention, but the cache is local and correctness matters more here.

The readers take the same lock around loading the index and reading or opening the file. `retrieveStream` only holds it while opening the stream. After that, `FileShare.Read` governs access. `RetrieveCacheIndex` locks the load. `ListParams` only needs the lock for the load. `GetContentDataset` builds a fresh `DSContent` each call, so filtering the private copy afterwards needs no lock. While I am in `retrieveDataset`, I will build the `MyType` instance only when a row is found and return null on a miss. Returning an empty instance hid misses from callers. This changes the contract, so every caller probably needs a look for code that relied on a non-null result.

In `GetContentDataset`, I keep the try/catch around creating the folder and writing an empty index when none exists. That still covers read-only locations. The `ReadXml` of an existing index moves out of the catch. A cut-short or locked file then throws to the caller instead of posing as empty. A store fails before `PersistContent`, so the damaged file stays as it is for someone to inspect.

`getStoreStream` has a related leak. It opens the `FileStream` with `CreateNew`, then adds the row and persists. If either of those throws, the caller never receives the stream, and nothing closes it. I will dispose it in a catch and rethrow.

Tests should pin down three things. A hit returns the requested type and a miss returns null. A loop of stores racing a loop of retrieves on the same name and hash always reads back the expected value, never a partial or missing file. And after truncating `ContentIndex.xml`, a store throws `XmlException` and leaves the index text exactly as it was truncated.